The test project repeats the same small helpers in several test classes. Each class has its own code to read and write the parameters under HKEY_CURRENT_USER\nfce, to turn the library's backslash paths into real disk paths, and to call a library method while asserting that no message box appeared. The emission tests and the event tests also each build the enviNFe lot file by hand. These copies have already begun to drift apart. I want one shared version of each helper, used by every test class, with the same checks as before, so that later fixes only need to be made once.

In the emission test class, Param opens the nfce key read-only and returns a value. Define opens the same key writable and sets a value. Real swaps backslashes for the platform separator. Chamar runs a string-returning call inside Caixas.Dispensar and asserts that no dialog was caught. The event tests carry their own copies: a Param that takes an optional value and writes it before reading it back, their own Real, and a generic Chama<T>. The signature tests read NoSerieCertificado straight from the registry and repeat the Dispensar-and-assert pattern inline, once for strings and twice for bools from ValidarXML. So there are three copies of the same ideas, each slightly different.

The registry and path helpers go into Registro, which already knows the nfce key and the folder layout through Carregar. Param gets the read-and-optionally-write form from the event tests, because it covers both Param and Define. Registro's own Carregar can then use Param and Real instead of repeating them. Test classes bring these in with a static using, so the calls keep their short names, and the Microsoft.Win32 imports can go. Define becomes Param(nome, valor). One difference: the key is now always opened writable, even for plain reads. Define already needed write access, so the tests must already have it.

The no-dialog wrapper has to be generic. ValidarXML returns bool and the other calls return string, so one method in Caixas that runs the call, asserts that Dispensar caught nothing, and returns the result covers Chamar, Chama<T> and the inline blocks. The old inline version in the signature tests started `invalido` at true as a guard. With a wrapper that returns the real result, that guard is not needed. The assertion on the result does the same job.

The lot building is the part most likely to hide a difference. The emission tests write the XML declaration, enviNFe with namespace and version, idLote, indSinc, each signed line with its first 38 characters cut off, the closing tag and a trailing newline. The event tests build the same thing with a StringBuilder but leave out the trailing newline. I'll move the emission version into an internal static method on the emission test class that takes the lot path, the signed file, the version, idLote and indSinc. The event tests will call it with `nNF.ToString("D12")` and their own version and indSinc. That adds a trailing newline to their lot. It is probably harmless after the root element, but I'll check that the library reads the lot without caring about it. The event tests then no longer need System.Text. The line trimming still assumes each line of the signed file begins with the 38-character declaration. That assumption is the same as before, so I leave it as it is.

Autorizar now only picks the lot path, calls the shared writer with VerProc, "000000000001" and indSinc from the registry, and sends the lot. Recibo, the inutilization path and the consultation all switch to the shared wrapper. The test methods call Param("TLS", tls) and Param("indSinc", "0") where they used Define before. Trace still reads AtivaTrace through the shared Param. Other classes that are not part of this refactor may still have their own copies, and those still need a look.

This is a test-only refactor, so nothing new needs asserting. The check is that every existing test still compiles and keeps the same expectations: status 107, synchronous 104/100, asynchronous 103 with a 15-digit receipt, protocol consultation, inutilization, the event flows and the signature and schema checks. Any unexpected dialog should still fail a test. The event tests with the extra newline in the lot are the ones I'll watch most closely.